At every app start, the route load clears secure storage and writes back only a few values, so the user's preferred facility is lost. After a restart, asking for the forgotten username fails with "Errore nella lettura della struttura preferita" even for users who had chosen a facility. A log-out already keeps the preference. It should also survive a restart, so the username-by-email recovery keeps working.

Before calling SecureStorage.RemoveAll, the route-loading method reads five values: username, SmartLogin, access_token_WsO2, mailPasswordSmarrita and one more. It then writes each back only if it is not blank, and every other key is gone until the route responses store it again. The preferred facility, kept under "strutturaPreferita", is not among these values, so the wipe deletes it for good. The username recovery flow needs it. I could try to have something re-derive it after the routes load, but the route responses probably never carry it because it is the user's own choice. The simplest fix follows the existing pattern: read it before the wipe and restore it afterwards, only when non-blank. Because the read must come before RemoveAll, the comments saying "five values" need to say six.

If no facility was ever stored, the read gives null and nothing is written, so first-run behaviour does not change. The UI test should cover the whole sequence. On a fresh start with no facility, the request fails with the read error. The user then logs in and picks a facility, logs out, and starts the app again. After that restart, the username request should succeed with the "Ti abbiamo inviato un'email con il tuo username" message.